Platform detection is scattered. Some code calls the `Tack` library's `Platform.isIos()` and `Platform.isAndroid()`, while the rest of the project goes through `GameUtil`. The goal is for every iOS/Android branch, including the shop's IAP row naming and the ad account selection, to use the game's own `GameUtil` checks, so the project has one source of truth.

`ShopIAPRow` sets `nameText` from the product metadata. On iOS it uses the `STARTER_PACK_NAME` string, replaced by `localizedTitle` when that is non-empty. On Android it uses `localizedDescription`. Both branches decide the platform through `Platform.isIos()` and `Platform.isAndroid()` from the `Tack` namespace. The ad account getters (movie, AppLovin, banner, fullscreen, interstitial, popup) and `GameService`'s MAIO secondary-movie setup use the same `Tack.Platform` calls. I want all of them to go through `GameUtil.isIOS()` and `GameUtil.isAndroid()` instead, so platform logic lives in the game's own utility.

I am swapping the calls only and leaving the branch bodies untouched, so the naming rules and the fallback order do not change. The likely risk is that `GameUtil` answers differently from `Tack.Platform`, for example in the editor or on a platform that is neither iOS nor Android. I still need to check how `GameUtil` decides the platform. A test should pin down, for each platform, which product text becomes the row name and which ad account is returned. Other callers of `Tack.Platform` still need to be found and migrated.